The update method for the TS14_02_InActLog_Lauds records matches rows only by TID. It does not check which school the row belongs to, so an update can change a record from another school. That breaks the per-school separation the rest of the data layer is expected to keep. Updates should affect a row only when both its TID and its SchoolID match the entity being saved. The same rule should hold across the other update methods.

Right now the update builds a statement that sets LastUpdateDateTime, LastUpdatePersonID, LogID, OpenID, PersonID, WeName, WeImgUrl and LNum, and filters only on [TID]=@TID. The parameter array ends with @TID at index 8. Nothing stops an entity carrying one school's context from writing over a row that belongs to another school, as long as the TID matches. I'm fixing this by adding [SchoolID]=@SchoolID to the WHERE clause and adding @SchoolID as VarChar(50) after @TID, so it takes index 9 and gets pEntity.SchoolID. Putting it last leaves the positional indexes 0–8 unchanged. The SchoolID column stays out of the SET list, so an update can never move a row to a different school. Checking this in the calling layer would miss direct DAL callers, which is why I'm putting it in SQL. I'm applying the same pattern to the MS03_Role, MS35, TS46, TS61 and TS15 update methods, and probably others, so the data layer stays consistent.

Edge cases: if pEntity.SchoolID is null, the parameter value is a C# null rather than DBNull.Value, so ADO.NET does not send @SchoolID and the command fails because the parameter was not supplied. The update then throws instead of saving, so callers that fill only TID need a look. When the row's SchoolID is NULL, the comparison never matches and the update silently touches zero rows. The transaction and non-transaction branches both use the same parameters. A test should check that an update with a matching TID but a different SchoolID changes nothing, that a matching pair updates the row, and ideally that the affected-row count reflects this.